In the tunnel views, the hole display options (locations, EBS tags, TPA delays) never appear, even though the view tries to switch them on when it starts. Many other per-hole display options the tunnel views rely on, such as toe, initiation points, deck numbers, firing times and status flags, also have no state in the shared visibility manager at startup. Every one of these options should have a known state from the start, hidden by default. A tunnel view should then be able to turn the ones it needs on reliably, and each option should respond to its own toggle.

Right now the visibility manager's setup method registers a set of entries through EnsureItExists, ending with the flag loading-state types (Stemmed, NotDrilled, Abandoned), each passed false explicitly. The types the tunnel module uses are not part of that registration: ShowLocations, ShowEBSTags, ShowTPADelays and the long list of hv*, dv*, Remain*, Blasted*, Mucked*, diagnostics, firing-time and grade types. So when a tunnel view asks about them or tries to change them, there is probably no entry to act on.

The tunnel view's setup makes this worse. It calls SetVisible once with ShowLocations, ShowEBSTags and ShowTPADelays OR-ed together. If the manager keys its entries by individual type values, which is how EnsureItExists is used everywhere in this method, that combined value matches no entry, and the call does nothing useful. I think both problems together are why the three overlays stay off.

I want to fix this at the source and not work around it in the view. In the shared setup I will register every type the tunnel views depend on, one EnsureItExists call per type, and add a comment saying they start hidden until a view turns them on. I'll use the single-argument overload. Before I rely on that, I still need to confirm that its default is hidden, because the neighbouring loading-state calls pass false explicitly. The other route would be to teach SetVisible to break a combined value into its separate flags. I am not doing that, because I can't be sure every one of these types is a single distinct bit. Keeping one entry per type matches how the rest of the method already works.

The second change belongs in the tunnel view. I will replace the single OR-ed SetVisible call with three separate calls, one each for ShowLocations, ShowEBSTags and ShowTPADelays, all set to true. After that, each overlay is switched on through its own registered entry.

There are some edge cases to check. Registration must be idempotent. If any of these types is already registered earlier in the method, or by some other caller with a different default, EnsureItExists should leave that entry as it is and not reset it. I need to check that it behaves this way. It is also a long list, so I'll compare it against what the tunnel views actually query, so that nothing they use is missing. Registering extra types that other views never touch should do no harm, because they default to hidden. Any other callers that pass OR-ed values to SetVisible probably have the same silent failure, so I should search for them as well.

A test should build the manager and check that each newly registered type exists and reports not visible. It should also check that the entries registered before, including the three loading-state flags, keep their previous defaults. A second test should run the tunnel view setup and confirm that ShowLocations, ShowEBSTags and ShowTPADelays are each visible, while an unrelated type such as hvHoleToe stays hidden. That proves each option responds only to its own toggle.